The date getters on the row helper that take a column identity, an identity key or an identity source key do not go through the same date conversion as the rest of the date API. They should all share one conversion so every overload returns the same date for the same cell.

Each of these three overloads looks up the cell with GetCellValue and returns Nothing when there is no cell. Otherwise it passes the cell to MyGetDateValue. The date conversion helper this part of RowHelper should use is GetDateValue. MyGetDateValue probably either does not resolve or is a separate copy that could drift from it. I want the three call sites pointed at GetDateValue so that one conversion rule covers them. I am not adding a new wrapper; the helper that already exists is the right target. I am not applying a blanket "My" prefix rule either: in the time-of-day getters the My-prefixed helper is the one in use, so the name has to be checked helper by helper.

The early Nothing return for a missing cell stays as it is, and so does the NoInlining attribute on the overloads. Any remaining references to MyGetDateValue, and the column and column-key date overloads, still need a look to confirm they agree. A test should cover a stored date value, checking that all overloads return the same result as GetDateValue applied directly to that cell. It should also check that Nothing comes back for an unknown identity, key or source key.